When a second credit note is made against an invoice that already has a return, the quantity typed directly in a line of the note's detail grid is not held to what is still left on that invoice. A client sold 2 units who has already returned 1 can end up credited more than the 1 unit remaining. The note should never return more than the invoice has left, so customer balances stay correct. This needs a regression test that drives the real screen.

The method that works out how much of an invoice line has already been returned sums `DEV.Cantidad` over a derived table of non-voided `Notas_CxC2` rows. The query groups by `DEV.Cantidad` and keeps groups with `SUM(DEV.Cantidad) > 0`. Grouping by the very column being summed splits the total into one row per distinct quantity instead of one overall figure. Whoever reads the first row may then get only part of the history. My guess is that this is why a second note sees more remaining than it should. The fix is to drop the `GROUP by DEV.Cantidad` so the query returns a single sum. I do not want to add a separate cap in the screen, because the screen presumably already trusts this figure. I still need to check that callers handle the case where `HAVING` filters out the only row.

To test this through the UI, the existing `NotaCredito` helper only picks lines in the balances dialog and then clicks `bbGuardar`. It gives no way to change the grid before saving. I'll add an optional callback, run inside `Pantalla.SinErrores`, that gets the form just before save. Because the parameter is optional, the existing tests keep working.

The new test creates client 910006 and article NCA6 and books a credit invoice. Going by the test comment, that invoice sells 2 units. The test returns 1 unit with a first note. It then opens a second note, selects 1 unit in the dialog, and overwrites the row's `Cantidad` in `vwDetalle` with 2. The assertion is that the saved note's `Notas_CxC2` lines sum to exactly 1. That pins the limit at the amount still left, not the original sale and not what was typed.